AddBreaker on the panel is harder to read than it needs to be. It copies `this` into a local `panel` and the breaker list into `bmax`, so readers have to keep checking that these are the same object. We want the method to refer to the panel's own members directly, with no change to how breakers are numbered, named or checked for duplicates.

Right now AddBreaker assigns `this` to a local `panel`, initialises `panel.Breakers` to an empty list if it is null, and then copies that list into `bmax`. The next space number is 1 when the list is empty, otherwise the highest `SpaceNumber` plus one. Then the name comes from `Default_BreakerNameFormatPattern`, and an InvalidOperationException is thrown if another breaker already has that name. Both locals only alias existing state. `bmax` is also a misleading name, since it is the whole list and not a maximum. The error message already uses `this.PanelID`, so the method mixes two ways of naming the same object.

I am dropping both aliases and using `Breakers` and `this.PanelID` directly, including for the new breaker's `PanelID`. I am not reworking anything else, so the numbering rule, the name pattern and the duplicate check stay as they are. The `Breakers == null` test in the index expression can never be true after the initialisation above it. Removing it would be harmless, but I am leaving it so the edit stays purely mechanical. Existing tests should still pass unchanged. They should cover a first breaker getting space 1, a gap after a deletion not being refilled, and a name clash throwing.